The sprite-loading method in MyFileAccess keeps the loaded texture's width and height in locals named `xSafeZone` and `ySafeZone`. Those names suggest a safe-area margin, which misleads readers of the size check and the sprite rect. They should read plainly as the texture's dimensions, with no change in behavior.

The method loads a Texture2D through loadPngTexture and returns null if that fails. It copies tex2D.width and tex2D.height into float locals and treats a non-positive value as the PSD case (a Japanese comment marks it as "not PNG but PSD"). Otherwise it calls Sprite.Create with a rect from the origin to those dimensions, a bottom-left pivot, 100 pixels per unit and a full-rect mesh. The locals are called xSafeZone and ySafeZone, but nothing about a safe zone is computed. They are just the texture's size, so the names point readers toward layout or screen-margin logic that does not exist here.

I am renaming them to texWidth and texHeight and updating the guard and the Rect to match. I considered inlining tex2D.width and tex2D.height directly, but keeping named locals makes the float conversion and the guard easy to read. Nothing else changes: the same null returns, the same rect and pivot. No other code uses these locals, so existing sprite-loading tests should pass unchanged.